The test helper that starts a level always wipes player prefs and overwrites the coin count. That leaves no way to begin a level with prepared state, such as skill charges, booster slots or a chosen balance. New skill and booster tests need to seed prefs first and then start the level normally.

Today StartLevel calls TestSetup.FreshPrefs, sets LevelSelectToLoad and MoneyCount, saves, starts the game and clicks Play. Anything a caller writes to PlayerPrefs beforehand is wiped by FreshPrefs, and MoneyCount is forced to the coins argument. Skill tests need to set values like Skill_SLopata, BusterSlot_0 or MoneyCount before the level loads. I could copy the start sequence into each new test class, but then the Play click and the goals-window handling would exist in two places. So I'm adding an optional keepPrefs flag that defaults to false, which keeps existing callers unchanged.

When keepPrefs is true, I skip both FreshPrefs and the MoneyCount write. Otherwise a test that seeds MoneyCount would have it reset to the default coins of 0. LevelSelectToLoad and Save still run either way. The caller takes on resetting prefs, which the new tests do through FreshPrefs. A test should check that a seeded skill count survives into the level's UI.